Prefab names for the Headless Wanderer's items and boss are written out as string literals all over the mod. Examples are "AxeHeadlessWanderer", "HelmetHeadlessWanderer", "TrophyHeadlessWanderer", "SpookyCandy" and "HeadlessWanderer", plus the older "Horsemann" names kept for existing saves. They show up in the drop table setup, weapon selection, registration, drop-prefab fixups, transmog, spawns and raids. If any of them drifts, lookups quietly return null and drops or spawns go missing. Each name should be defined in one place and referenced from there everywhere, with no change in behavior.

In the boss prefab file, the same item names are looked up through ObjectDB.instance?.GetItemPrefab in several places. The boss weapon source chain does it, ConfigureBossComponents does it when picking the axe, and the drop table setup does it for the fallback axe, the candy, the helmet and the trophy. Each of these lookups passes a hard-coded string. Other files repeat the same strings, and the Awake/registration patch also carries the legacy aliases ("HelmetHorsemannPumpkin", "AxeHorsemann", "TrophyHorsemann", "AxeHorsemann_Boss"). Nothing ties these literals to the names the item classes actually give their prefabs. A typo in one copy, or a rename in only some copies, would make a lookup fail with no error, because every lookup is guarded by a null-coalescing fallback or a null check.

My plan is to have each item class own its name as a constant. That means PrefabName on HorsemannAxeItem, PumpkinHelmetItem, SpookyCandyItem and SpectralSoulItem, plus LegacyPrefabName where an older alias exists. HorsemannBossPrefab gets PrefabName, BossWeaponName and LegacyBossWeaponName. I'm choosing constants on the owning class over a single shared names table, because the item class is where the prefab gets created. Keeping the name next to its creation makes it harder for the two to diverge. While I'm in HorsemannBossPrefab, I'll also move the 0.0187 custom model scale factor into a CustomModelBaseScale constant so the visual code doesn't carry a magic number.

One mapping needs care. The trophy drop uses "TrophyHeadlessWanderer", which belongs to SpectralSoulItem, not to a trophy class. The helmet belongs to PumpkinHelmetItem. Each constant's value has to equal the literal it replaces exactly, or behavior changes. Vanilla names such as "BattleaxeGold_BloodLightning", "draugr_axe", "draugr_sword" and "BattleaxeCrystal" stay as literals because the mod doesn't own them. The other call sites get updated in the same pass: the registration aliases, the ItemDrop name matching with its legacy names, the drop-prefab fallback patch, the transmog pumpkin hash, and the wild-spawn and raid boss lookups. No mod-owned name string should stay duplicated anywhere.

Since this is a pure refactor, a test should pin each constant to its prior literal value. It should also confirm that each name resolves through ObjectDB or ZNetScene after registration, including the legacy aliases. Finally, the boss drop table should still contain the axe, candy, helmet and trophy entries, and the transmog hash should be unchanged, so existing saved appearance data still matches.